In online mode, shared news posted while a player is offline never reaches them. Each time online play starts, everything already in the shared news is skipped. Players should see what happened in the shared world while they were away, and nothing should be shown twice.

Right now `Start` sets the private `lastNewsId` to the highest id the shared database returns from `GetNewsAfter(0)`. That means every news item from the player's absence counts as already read, and `BringInNews` only copies into the player's `NewsSystem` what arrives after that point. The cursor also lives only in memory, so nothing about what the player has actually read survives a restart. The fix is to make the cursor part of the player's state. I'll expose it as a public `LastNewsId`, store it in `SaveGameData` next to `News`, write it in `SaveSystem` on save and restore it on load, and stop `Start` from moving it forward.

I'm keeping the cursor per player in the save rather than per account in the database, so the id stays tied to the `News` list it describes. An old save without the field loads it as 0. On the first sync that player gets the whole shared backlog, which is acceptable but worth a check. A test should save with `LastNewsId` set, post shared news, load and call `Start`, then confirm only the later items are kept, each one once.